Two checks on a module's settings kind use the wrong enum member: one decides a band's state, the other decides its default width. As a result, live (current) settings bands are misclassified and get the wrong state and widths. Both checks should recognise the current-settings kind.

In this file, one method, in its else branch, returns 3 whenever `cm.Data.Kind` is not `eCMSettingsKinds.CMSettings`, before it looks at `cm.Recloser.Online`. The width logic uses the same test. The comment beside it says the current-width setting is for live settings and the last-read width is for last-read and history data. Elsewhere in the project, settings-kind checks are being moved onto `Current`, `LastRead`, `Prepared` and `History`. `CMSettings` does not fit that set, so these two tests should compare against `Current`, the kind that means live stored settings. That makes them consistent with the band-linking and menu checks that already treat `Current` as the live kind.

I am keeping the equality tests as they are and only changing the member. Widening them to include `Prepared` would change behaviour beyond what the width comment describes. I still need to check that no other code in this file relies on `CMSettings`. A test should confirm two things. A `Current` band goes on to the online check instead of returning 3. A `LastRead` or `History` band still returns 3 and takes the last-read width.